Saving a configuration deletes the existing file before writing the new one. If writing then fails partway, the user loses the old file and is left with a truncated one, or with no file at all. A failed save should leave the previous file on disk untouched.

Right now the save routine deletes `filename` if it exists, then opens it with `FileMode.CreateNew` and streams XML into it through an `XmlTextWriter`. Any exception after the delete leaves the user's configuration destroyed, whether it comes from building the config `StringBuilder`, from writing elements, or from a full disk. I'll write to `filename + ".tmp"` instead. I'll keep `CreateNew` and `FileShare.None`, and delete any stale temp file left by an earlier failed save first. Only after `WriteEndDocument` do I swap the temp file in. I use `File.Replace` when the target exists and `File.Move` when it doesn't, because `Replace` throws if the destination is missing. Passing `null` as the backup name means no backup file is kept.

The writer must be closed before the swap, otherwise the handle is still open and `Replace` or `Move` fails. That means the cleanup path, probably a finally block, will see an already-closed writer and stream. Those Close calls still need a check that they tolerate this. `Filename` and `IsNew` should still be set only after a successful swap. A test should make writing fail midway and confirm the original file's contents survive. It should also check that a first save, when no file exists yet, produces the file with no leftover `.tmp`.